The product database build leaves heat pump and micro-cogeneration records without a heating duration that the worksheet's Appendix N look-ups can use. Those records should carry the duration as the column codes the look-ups expect (24, 16, 11, V), so the correct Appendix N data is selected.

The tests already check values that the build derives for these product tables, such as the solid fuel boiler efficiency taken as the mean of its load tests and Efficiency_B1 for heat pump 60001. Nothing yet pins down a heating duration on the heat pump or cogeneration rows. The Appendix N look-ups in the worksheet name their columns 24, 16, 11 and V, so the duration stored for each product has to match those codes as text. Otherwise it probably either misses the look-up or lands on the wrong column. The code that writes the HeatingDuration field for these tables probably needs changing so that it maps the source value onto those codes. I still need to check how the source records express duration.

I'll add assertions through the existing FindField helper. One checks that heat pump 60001 reads "24" and another that cogen 40001 reads "16". They are compared as strings because V is not numeric, which makes the column text a string. The 11 and V codes have no case here yet, so they are worth adding if the fixtures include such products.